The challenge selection screen's code is hard to follow and change. Its layout, first-visit scroll and flick logic use placeholder local names like num, num2, num3 and num4, bare speed numbers, and redundant casts. The first-visit scroll also hard-codes three columns when finding the row of the first unfinished challenge, even though the grid itself uses the configurable column count. If the column count changes, the screen would scroll to the wrong row. I want the code readable and the row calculation consistent with the grid, with no other behaviour change.

Right now the grid setup walks rows and columns with four locals called num, num2, num3 and num4. They hold the button's x, its y, the total challenge count and the running challenge index. The same num4 is bumped again later inside the daily challenges loop. Each button is named component. ShowChallenges uses num, num2 and num3 for the target y, the first unfinished challenge and its row. The inertia update and the drag handler reuse num for the previous speed and the dragged layer y. None of these names says what the value is, and several mean different things in neighbouring methods, so every edit means re-deriving the meaning.

The one real inconsistency is in ShowChallenges. The row is computed as the first unfinished challenge divided by the literal 3. The grid loop lays out this.colsCount buttons per row, and rowsCount is derived from colsCount too. With three columns the two agree. With any other column count the first-visit scroll lands on the wrong row. I'll divide by this.colsCount and fold the two intermediate ints into a single row local. That keeps the existing comment example true: challenge 7 sits in row 2 when there are three columns.

For naming I'll use buttonX, buttonY, challengesCount, index and button in the grid setup, targetY and row in ShowChallenges, oldSpeed in the inertia step, and layerY in the drag handler. I'll keep the index++ in the daily loop under its new name rather than deleting it. The comment already notes the value isn't read afterwards, and this pass is about clarity, not pruning.

On the flick limits, the release handler clamps speedY to plus or minus 3000 and zeroes anything under 100 in magnitude. I'll replace those literals with named maxSpeed and minSpeed values. I need to make sure those members exist in the class and hold exactly 3000 and 100. Otherwise the release behaviour shifts or the file won't build. I considered pulling the other literals out the same way: the 300 column step, the -300 start x, the 0.35 gap factor, the 12-challenge group and the 400 slide-in offset. The comments already explain them, so I'll leave them for now to keep this change small.

I'll also drop the explicit float casts where an int is multiplied by a float, in layerBottomY, in the row-based target y and in the daily button scale delays. C# promotes the int to float implicitly, so the arithmetic comes out the same.

To check the change, a test should confirm that with three columns the first-visit target y matches the old value for a few first-unfinished indices. Row 0 needs its own case, because the extra 100 is taken back off there. With a different colsCount, the target should follow the row the button actually sits in. The flick release should still cap at ±3000 and zero speeds under 100. The drag past either edge should still move at 30% of the finger's travel. The grid positions, the extra gap after every 12 challenges, and layerBottomY should come out identical for the current challenge count.